Looking up an add-in's context menu items by add-in name does not reliably find the right add-in. The method should return the context menu items of the add-in whose name matches the requested one, so that callers working with that add-in get its menu entries.

Right now menuItems asks s_App.AddInManager.AddIns.GetFirst(addIn) for the add-in and casts the result to RoseAddInClass. It then filters ContextMenuItems to those with a non-empty InternalName and, when itemType is not 0, a matching ItemType. The lookup is the weak point. GetFirst on the collection probably doesn't match on the Name the way we expect, so the add-in we get back isn't reliably the one that was asked for.

My plan is to walk the collection myself. I'll take addIns.Count, loop a short index from 1 up to and including the count (the collection is 1-based), and compare GetAt(i).Name with addIn, keeping the matching entry. If more than one add-in has the same name, the last match wins. If none matches, roseAddIn stays null and the ContextMenuItems access throws. That is no worse than before, but it is worth a look. A test should confirm that a named add-in's items come back and that the itemType filter still applies.